The model in MIROVIA.Services.LY.Model that holds a delivery record with its list of delivery orders has no fields for the area, delivery date info, driver IC, name and phone, or pick-up time. Consumers that need to show or pass on dispatch and driver details have nowhere to put them. Please expose them.

Today the model stops at UnitPrice, VehicleId and the deliveryOrders list of V_DeliveryOrderModel. So anything about who drives, where the job goes and when goods are collected has to be tracked elsewhere or is lost. I am adding nullable string properties for Area, DeliveryDateInfo, DriverIC, DriverName and DriverTel, and a DateTime? PickUpTime. I keep PickUpTime as a real date because it is a point in time. DeliveryDateInfo stays free text, since its name suggests descriptive info and not a single timestamp. That fits a related change in which another model's LoadingDate moves from DateTime? to string. All of them are optional, so existing callers that never set them still work and get nulls.

The mapping or query code that fills this model probably needs updating to populate the new fields. I still need to check where it is built. A test should confirm that the new properties serialize, and that a missing PickUpTime comes through as null and not a default date.